The integer modulo helper on IntegerMath is called `eeq`, a name that says nothing about what it does. Call sites like remainder calculations for loop unrolling and the exponent parity check read confusingly. Rename it so callers state the modulo operation plainly.

Every call site uses IntegerMath.eeq as an integer modulus. In ColumnUpdater it computes count mod 4 to find the leftover elements before the unrolled loop. In ParameterSet and DotProductKernel it computes count mod 5 for the same purpose, and IndexMapper uses it to test whether 1 + exponentBits + digits is odd. The name eeq is unclear and hides that intent. A nearby comment talks about "mod" while the code says eeq, so I'm renaming it to Mod. I prefer this to adding a comment at each call, because the name itself then carries the meaning.

This should be a pure rename with identical behaviour, so the remainder logic and the parity condition stay the same. I need to update the definition and every caller across the project, including files beyond these four, and grep afterward for any leftover eeq. One edge to keep in mind is negative arguments. Whatever sign convention eeq has today, Mod must keep it, so I won't swap in the % operator. A test should pin Mod's results for a few positive counts and for a negative input.